PvP against another player has no way to drive salvos from the network. When the opponent's game reports a missile event, such as a salvo hit by defensive fire, ECM sending missiles astray, a salvo ended outright, or a counter missile launched at one of its missiles, there is no means to find the matching salvo in flight on this side and apply the event to it. Both players' games need to agree on which salvo is meant and what happens to it. Otherwise the two views of a fight drift apart.

Today a fired salvo is a single game object standing for all its missiles. It flies at its target and hits on arrival. A salvo aimed at a ship damages the ship. A shot aimed at another salvo calls DestroyMissile on it with the target index. When a salvo finishes it removes itself from the target ship's incoming list, resets, and goes back to its pool. Fire already receives a salvoID, but nothing maps that ID to the live object. A message saying "salvo 9 lost two missiles" therefore has nowhere to go.

The engagement manager is getting a dictionary of active salvos keyed by salvo ID and a queue of gameplay messages processed in Update. In Fire, when salvoID is not -1, I register the salvo in that dictionary. Locally made shots such as counter missiles pass -1 and stay out of it. When the salvo ends, in the same cleanup that removes it from the ship's incoming missiles, I remove the entry. I only do that if the entry still points at this salvo. Salvos are pooled, so a stale object finishing late must not drop a newer salvo that reuses the ID, or that was registered after it. That is why I check with TryGetValue and an identity comparison instead of removing blindly.

Next come the operations the messages need. DestroyMissiles(count, effect) calls DestroyMissile repeatedly but stops once the salvo is empty. That matters because DestroyMissile fires MissileHit when the count reaches zero, and calling it again after that would be wrong. DestroyAllMissiles(playEffects) ends the salvo at once. When effects are off it first marks every missile dead, so nothing explodes visually. AffectParticlesWithECM(n) marks up to n living missiles dead and decrements the count with no explosion, since they go astray and hit nothing. It finishes the salvo if none remain.

The counter-missile case is the interesting one. A defensive missile cannot simply target an index inside a salvo that keeps moving and whose missiles may die in the meantime. RemoveMissileForCMDestruction therefore takes the first living missile out of the salvo and hands back a missile particle handler from the encounter's pool, placed where that missile was. It also passes the position out for the shooter. If no missile is alive it returns null and reports the salvo's own position. If the pool gives no handler it still returns null, but the missile has already been removed. I accept that: the missile is gone either way and the counts stay consistent. The gunnery system's FireDefensiveBattery then fires a one-missile shot at that handler.

On arrival, the hit code has to recognise the new kind of target. Besides a ship and a salvo, the target may carry a CMissileParticleHandler. In that case I play the managed-target explode effect at the handler's position and call its MissileChase so it can finish. Ships and salvos are checked first, so their existing paths stay as they are. I also update the class summary to describe the third target kind and the salvo-ID registry.

A test should fire a salvo with an ID through the PvP message path and assert it appears in m_activeSalvos with the right count and owner. It should then apply destroy, ECM and destroy-all messages and check the counts drop and the entry disappears once the salvo ends. It should also check that a recycled pooled salvo does not remove another salvo's entry, and that a counter missile fired at a removed missile reaches its handler.